A part built from an array of doubles in the pipe message format records its length wrongly. It stores the number of elements, not the number of bytes the values take, so a reader gets only the first few bytes of the values and can lose its place for any parts that follow. Lamp values such as a maintenance-factor triple need to travel in one part and be read back in full, so the length has to describe the payload correctly.

Today the double-array overload of CreatePart writes the name and number, then `BitConverter.GetBytes(value.Length)` as the length, then each double's bytes. Every other part kind appears to carry its payload length in bytes: the byte-array picture part in the existing test is read back with `Take(parts[2].ValueLength)` and yields three bytes. A three-double array therefore claims a length of 3 while actually occupying 24 bytes. The reader is generic over lengths, so I fix the writer to `value.Length * sizeof(double)`. I won't teach the reader to multiply by eight for some parts, because the reader has no type information and every other part already uses byte counts. Other writers or readers that rely on the element-count form still need a check, since the two sides have to agree.

In the round-trip test I append a "LampMF" part with 6000, 0.9 and 1 after the picture part. `new[] { 6000, 0.9, 1 }` infers a double array, so it goes through the corrected overload. Placing it last exercises the offset arithmetic after a variable-length part. The test should pin the part-name sequence "Entity Lamp Picture LampMF", a ValueLength of 24, and the second and third values read by GetDouble at offsets 8 and 16. Checking the ValueLength of 24 is what proves the whole array lies inside the declared length, since GetDouble reads at any offset it is given.